This file's using block imports several Brabevex and PelsaZa namespaces that the code does not use. They clutter the header and tie the file to assemblies it does not need, which gets in the way of building it within a trimmed set of references. Only the imports the code really uses should remain.

Right now the header imports Brabevex.Conhecimento, ConhecimentoApp, EntityManager, EntityManagerApp, Framework, Kernel, KernelApp, PersistenceApp and PelsaZa.ApuracaoImpostos.ControleSv. As far as I can tell, nothing in the file refers to any of them. What it does depend on is System, Brabevex.Security, Brabevex.Persistence, Brabevex.Server.Persistence and the OfficeManager and SGE control and entity namespaces, and those stay. Other files in the project are getting the same cleanup, so this is one part of a broader reduction of references rather than a local fix.

The danger in removing a using is that it was silently resolving an extension method or a type name. So I need to compile the file after the removals and look for missing types or calls that now bind to something different. I don't plan to use aliases or fully qualified names, because nothing that remains needs them. There is no behaviour to test. A clean build of the project is the check, and it should show that no remaining reference falls back on the removed namespaces.